The courier classes each ask about automatic label printing with a different member name (PrintLabel, Label, LabelPrint, PrintLabelAfterImport). Now that the automatic-print parameter enum is consolidated, the PEK-AES courier has to follow it so it still builds and keeps printing labels automatically when enabled.

In the PEK-AES courier, PrintLabels walks the label files and prints them when GetAutomaticPrintsParametersBooleanValue reports automatic label printing for the shipment's courier type, or when the call came through the API. That check passes E_AutomaticPrintsParameter.PrintLabel. The other couriers reach the same setting through Label, LabelPrint or PrintLabelAfterImport, and all of them are moving to one name, AutomaticPrintLabel. Once the enum carries only the unified members, this reference probably breaks the build, so I point it at AutomaticPrintLabel. The condition and the API override stay as they are.

I also add a namespace-level alias, Resources = Shipping.Properties.Resources. The sibling couriers get the same alias, and since the UPS and Ruch couriers' ShippingCommon imports are changing, it probably heads off an ambiguous Resources lookup. A test should confirm that labels print when the flag is on, are skipped when it is off, and always print when the call comes from the API.